Starting the SDK fails today when no object name is set or when native initialization says no. Once that happens, every later attempt to create the instance returns false without calling native init again. The only way out is to restart the game. A failed start needs to be retryable once the cause is fixed. Two related problems are also in scope. Ranking scores are reported under a fixed game number rather than the game that was initialized. A malformed server time string crashes instead of reaching the callback as a failed result.

In RENRELIACore.CreateInstance, both the no-argument overload and the one taking a game number, id and version, the singleton instance is already set by the time the ObjectName check or the renreliaInit call can fail. After a failure, instance stays non-null, so a later call never reaches the init path again. I plan to reset instance to null on both failure branches in both overloads. A wider guard is not needed: the existing "already created" check stays correct once a failed attempt leaves no trace. Along the way, RENRELIARanking passes a literal 5337 as the game number. It should pass RENRELIAUnityPlugin.GameNo, which I expect the parameterized CreateInstance sets; I should confirm that. The server-UTC handler uses ParseExact, which throws on an empty string. Using TryParseExact lets the result code decide what the callback sees.

The existing test, StartWithoutAnObjectNameFails, becomes a retry test. It checks that with no object name both overloads return false and renreliaInit is never called. With the name restored and native init answering false, both overloads still fail. When init answers true, the call succeeds. renreliaInit should have been called exactly three times in total. The server-UTC test also needs a case with an empty date and a non-zero result code, checking that the callback gets a result that is not a success.